Tests cannot exercise the engine's background content load. MonoGame's loader thread waits for graphics work that only the game loop would run, and tests have no game loop, so a load never finishes. Tests need a bounded way to let it finish.

The test fixture can run an action on the game's thread through Run, which rethrows any error, but nothing there services MonoGame's queue of graphics work. A background load that creates textures or models probably blocks until the owning thread drains that queue, so in tests it waits forever. A waiting helper is wanted: from inside Run, it repeatedly calls the queue's static Run on the internal type Microsoft.Xna.Framework.Threading, reached by reflection with public and non-public binding flags, sleeping 1 ms between passes. It stops once the condition holds or the limit, 10000 ms by default, passes. It returns whether the condition held, so a stuck load fails an assertion instead of hanging the suite. Driving a real game loop would be heavier and would not hand control back to the test.

Pumping exposes a related hang in the engine. StopAsyncLoad sets a flag and joins the loader, but the loader may be waiting on the very thread that joins it. So stopping should not join at all. The loader compares itself with asyncContentLoadThread before each file and throws OperationCanceledException, which its thread entry swallows, so LoadFinishd is not called. The test should pin down per-folder counts, error records, render modes, and a stopped load that leaves many textures unread and never reports finishing.